The routine that reads an EV3 file into pages, items and per-page text uses local variables with meaningless names: str, str2, str3, str4, str5 and str6. Nothing tells you which one is the whole file text, a trimmed line, a token array, the comment-line count or the per-page text index. That makes the two parsing loops hard to read and risky to touch. I want these locals to have descriptive names so the parser can be understood and maintained. The file-loading behaviour must stay exactly the same.

Today the loader reads the whole file into str6. It puts the file name, a size estimate and the last write time into the status strip. The size is the character count divided by 1024 plus one. It then splits the text into str on rgNL. A first pass over str trims each entry into str4. It counts "-1" markers as pages, and for each "-3 " or "-4 " marker it adds 2 to str5 and skips the next line. Those counts size newPage, strData and Data, with Data sized as str.Length - str5. A second pass trims each line into str4 again and splits it on rgSp into str2. "-1" starts a new page and resets str3. "-3" skips the following line. "-4" grows strData[NPage - 1] by one and stores the next raw line at index str3. Any other line is parsed as an item: a vertex count, then coordinates starting at token 2, then three colour bytes.

The problem is only readability. The numbered names have no link to what they hold, and str4 is declared separately in two loops. A reader has to trace every use to learn that str3 is a text-line index and str5 is a count of excluded lines. The fix is to rename each local for its role. str6 becomes text and str becomes lines. Each trimmed str4 becomes line, and str2 becomes tokens. str5 becomes nComment, which matches the existing Japanese comment for the EV3 comment exclusion count, and str3 becomes nText.

I considered going further: pulling the two passes into helper methods, or folding the "-3" and "-4" skip logic into one shared place, since both loops repeat it. I'm not doing that now. The point is a change that is clearly safe on review, and a pure rename keeps every expression, bound and index exactly as it is. Any behavioural restructuring can come later, on top of readable names.

I need to take care that each occurrence maps to the same new name, especially in the index arithmetic. That covers lines[++i] for the text line, tokens[(j * 3) + 2 + k] for coordinates, and tokens[(nvtx * 3) + 2 + k] for colours. The sizing expression has to stay lines.Length - nComment. A new name must not shadow anything already in scope in the enclosing method. text, lines, line, tokens, nComment and nText are probably free, but I'll confirm against the rest of the method. The two loop-local line variables sit in separate for scopes, so reusing the name is fine. Fields such as Data, strData, newPage, NPage and NData keep their names. Since these are all locals, nothing outside this method should be affected.

The edge cases stay as they are, because the logic is untouched. A trailing "-3" or "-4" on the last line still makes ++i step past the end. A "-4" before any "-1" still indexes strData[-1]. A first token that does not parse still gives nvtx of 0, so the line needs more than 4 tokens to count as an item. I'm noting these but not changing them here.

For testing, I would load a small sample file through the existing path before and after the rename. The file should have two pages, a "-3" comment pair, several "-4" text pairs and a couple of items, and the two results must match. That means the same NPage, NData and newPage entries, the same strData contents per page, the same vertex and rgb values, and the same status-strip text.